The Excel utility form does not build or behave as a working form. Some of its fields are declared twice across the pieces of the class. Its button, menu, timer, combo box and form-level event routines are never wired to their controls, so nothing happens on a click. Timer1 also never loads the revise workbook after SendOption and Show. I want the form to compile cleanly and to react to its controls and timer the way the program expects. A test can then open a workbook through the form and drive it.

Right now this piece of Frm_ExcelUtility declares ExcelVersion and blExcel_Load as plain fields. Another partial piece of the same class declares fields with the same names, and VB will not compile a class that declares one field twice. I could delete these copies outright. I would rather keep their doc comments: ExcelVersion is set from GetExcelVersion each time Timer1 loads the workbook, and Timer1_Tick runs Excel_Load only while blExcel_Load is still False. So I'll fence both declarations in an #If False block, with a short note saying where the declaration that is built lives. Nothing reads these names differently. They just resolve to the other declaration.

The bigger problem is wiring. btnReValidate_Click, btnADP_Click, Timer1_Tick, LblClose_Click, cboChallanNo_Click, cboDeductee_Click, SpreadsheetControl1_DocumentLoaded, groupBox2_Click and the form's own Click, MaximumSizeChanged, MinimumSizeChanged and FormClosing routines all have the right signatures, but none has a Handles clause. Unless something calls AddHandler, they are dead code. The worst case is Timer1_Tick. It is the routine that imports the consolidated file, runs Excel_Load and then calls DownloadUpdatedXML, so after SendOption and Show the form sits empty.

I'll add Handles clauses instead of AddHandler calls in the constructor, because that keeps each binding next to its routine, the way the rest of the form reads. Some routines serve two sources. btnReValidate_Click should also answer ValidateTextFileToolStripMenuItem, and btnADP_Click should also answer ADPToolStripMenuItem, since the menu and the button do the same job.

There are things to check before this compiles and behaves. Every control named in a Handles clause must be declared WithEvents. Timer2 and txtPAN are, in the lines I can see, but I still need to confirm Timer1, btnReValidate, btnADP, both menu items, LblClose, both combo boxes, groupBox2 and SpreadsheetControl1 in the designer piece. I also have to make sure InitializeComponent does not already AddHandler any of these. Otherwise they would fire twice, and a double Timer1 tick would load the workbook twice. With the form's Click wired, a click on the bare form surface now opens FormAbout modally, and FormClosing now maximizes the window before it closes. The close itself still goes ahead because e.Cancel is never set. Both of these are what the doc comments already describe.

The two TdsPath lookups build the root path from Environment.SystemDirectory. I'll route them through a SystemDirectory() helper so the drive root comes from one place. I need to make sure that helper exists somewhere in the class or a shared module. For a normal run it has to return exactly what Environment.SystemDirectory does. Left(...,3) of its root must still give something like "C:\", so TdsPath.txt is tried first with TdsPath.ini as the fallback. If neither file exists, fPath keeps its earlier value, as it does now.

A test should open a copy of a workbook through SendOption and Show, pump events, and confirm two things: Timer1 ends up disabled and MdlMain.workbook is set, which proves the tick handler actually ran. It should check that SpreadsheetControl1.Document exposes the expected sheets. It should also confirm that clicking cboChallanNo sets rbochallanno and resets cboDeductee to "Select Deductee", and that clicking cboDeductee does the reverse. Finally it should check that LblClose hides pnlErrorList and returns groupBox2 to a top of 629 and a height of 80. Any message boxes these paths raise need answers supplied by the test.